The SID-and-attributes wrapper only handles a 32-bit record layout. In a 64-bit process it truncates the identifier pointer and reads or writes the flags at the wrong offset. That corrupts data exchanged with native token APIs. Reading and writing should keep the full pointer-sized identifier and put the flags where a native record on either architecture has them.

Right now `_SID_AND_ATTRIBUTES` is an empty struct with a fixed size of 8. `SidAndAttributes` treats it as an int at offset 0 for the Sid and an int at offset 4 for the flags. On 64-bit this casts the `nint` down to int, which loses the upper half, and it places the flags inside the pointer. I want the struct to carry real fields, a `nint Sid` followed by an `int Attributes`. Then sequential layout gives pointer size plus padding, and the flags land at offset `sizeof(nint)`. In the wrapper I read and write the Sid as `*(nint*)` and move the flags offset to `sizeof(nint)`, which is 8 on 64-bit and 4 on 32-bit. I'll also update the doc comment.

With the struct now exposing fields, the tests and the sample program can set `Sid` and `Attributes` directly instead of poking raw ints. The tests should use `nint.MaxValue` as the Sid so that any truncation fails. They should check both directions: constructing from a record, and writing through `op_Implicit`, comparing against the struct's own fields.